The one-touch-key part of the individual address book controller no longer fits the rest of the controller. It still calls its own set of helpers for logging, signing in to the device, reporting operation results and wrapping exceptions. The other parts of the same partial class have settled on a common set. Because of this drift, the one-touch-key code is out of step with its siblings. Results and errors may not reach listeners the way they do for groups and removals. Bring the one-touch-key operations onto the same conventions so they build and report consistently with the rest of the controller.

Right now the one-touch-key file logs through `GetLogger()`. It signs in through `SetUserToken`, which calls `EnsureSession()` and returns `GetUserToken(tokenKind)`. It reports outcomes with `SubmitSubOperation`, builds device entries with `CreateCacheObject`, and wraps failures with `CreateException`. The sibling parts of `IndvAddressBookBRAVALIAController` each use yet another spelling, such as `Log()`, `this.GetLogger()`, `this.LogDebug`, `InvokeCallback`, `CheckAndGetToken` and `InitializeService`. The removal code already calls `ConvertException`. The class is one type spread over several files, so these helper names are probably meant to be a single set, and the whole controller is moving to one. This file has to follow.

The mapping is mechanical for most of it. Every `GetLogger().LogX(...)` becomes `Logger.LogX(...)` with the same message text and arguments, so log output does not change. `SubmitSubOperation(description)` becomes `OnDataChangedEvent(description)`, the same event the removal path now raises. That way adds, edits and removals all notify listeners through one channel. `CreateException` becomes `ConvertException`, matching the removal code. `CreateCacheObject` becomes `GetOneTouchKeyEntryFromValue`, whose name says what the conversion produces. I keep each call at the same point in the control flow. That covers the max-keys rejection in `AddIndvOneTouchKeyRecord`, the per-resident limit branch, the per-key conversion failure reported under `SubmittedId`, the batch success path, and the per-batch and outer catches. Only the callee changes.

`SetUserToken` is the one spot that is more than a rename. I am making it call `this.Login(LoginService.INDIVIDUAL_ADDRESS_BOOK)` and return `this.token`. The group-reading code is switching to that service in place of `InitializeService`. One side effect follows from this: the `tokenKind` argument is no longer used, and every caller passes `UserTokenKind.Default` anyway. I could drop the parameter, but that would touch every call site. I'd rather keep the signature stable for now.

The callers of `SetUserToken` ignore its return value and then set `oneTouchService.UserToken = token` themselves. That means the call is only needed for its sign-in side effect, and that still happens. The removal path has a similar sequence: it sets `UserToken` from `Login(LoginService.ONE_TOUCH_KEY)` and then immediately overwrites it with `token`. Its comment says the first call must stay for its side effects, so I leave that ordering alone. Whether the add and edit paths should sign in to the one-touch-key service rather than the address book service still needs a look. For now they keep using the address book login they effectively had.

Alongside this, the other partial-class files get the same treatment. The removal code moves from `Log()` and `InvokeCallback` to `Logger` and `OnDataChangedEvent`. The group reader moves to `Logger` and `Login`. The account-entry mapping moves to `Logger` and `InfoINDIVIDUAL_ADDRESS_ACCOUNT_ENTRYAccount`. `Logger`, `Login`, `OnDataChangedEvent`, `ConvertException` and `GetOneTouchKeyEntryFromValue` must exist on the controller with compatible signatures. I need to confirm that in the shared part of the class. In particular, `Logger.LogError(message, ex)` is called here with the exception last, while the removal code passes it first. It is worth checking that the overload in use actually records the exception.

A test should pin down a few outcomes. Adding a key once `GetIndvOneTouchKeysCount` reaches `MaxOneTouchKeys` should raise `OnDataChangedEvent` with an `AddIndvOneTouchKey` error, return the key's `Id`, and leave the queue untouched. A key whose conversion throws should be reported in its own event under `SubmittedId`, while the rest of the batch is still sent. A failing edit batch should mark only the results from `batchStart` onward, and the edit queue should be emptied afterwards. Setting `cancelRequested` during a send should stop the remaining batches, and `SubmitOneTouchKeys` should clear it at the start of the next run.